When the program starts under a culture that uses a decimal point, it shows the "Národní prostředí - chyba" culture error dialog. After that dialog is closed, the program does not end. It keeps running into the rest of startup and shows further boxes, such as the limited-mode message. The wanted outcome is that the program actually exits once the culture error is acknowledged. We also want a test that proves the process terminates instead of only checking the dialog text.

Right now the FrmMain constructor handles a wrong culture by showing the culture dialog, disposing it and calling Application.Exit(). That call happens before the message loop has started, so it does nothing useful and execution carries on. The existing test, WrongCultureIsRefused, only builds FrmMain under the invariant culture and checks the dialog text, so it cannot see that the program keeps going. In the product code I will kill the current process right after Application.Exit(), with a comment explaining why Exit alone is not enough there. Throwing, or threading a flag back through the constructor, would be more invasive for a path that only needs to stop. Killing the process is also why the check cannot stay in the test runner's own process: it would take xunit down with it.

For the test, I give the test assembly its own Main. It sets the invariant culture and invokes FrmMain's assembly EntryPoint with the args. Two dialog handlers print each dialog's text and answer OK, one for the culture dialog and one for the limited-mode box that a still-running program would show next. The fact WrongCultureEndsTheProgram calls Conf(1), starts that assembly under mono with stdout redirected, waits up to 30000 ms, and kills the process if it hangs. It then asserts that the culture text appeared in the output and that the process ended by itself.